The game-mode scripts (TimeTrial, PointPlay, ComboBreaker and BawoonBurst) have the same spelling mistakes in their internal names. The popped-balloon counter is called totalBallonsPooped. The state enum is named gameSate. The setupText helper takes a parameter named postion. These typos make searching harder, are easy to copy into new code, and look careless to anyone reading the scripts. Please correct the spelling everywhere these names appear in every mode. Gameplay, scoring and saved data must behave exactly as they do now, and existing players' stored totals must keep working.

In TimeTrial today there is a private counter, totalBallonsPooped. It goes up each time the player pops a balloon of the current color, and also for a special balloon whose complementary color matches or for a matching neighbour. When the timer runs out, the counter is added into the "TotalBal" key in PlayerPrefs. There is also a private enum gameSate with running, newColor and pause. A field `state` of that type drives Update: normal play, the big-balloon color transition, and the pause menu handled in checkExitButton. The helper setupText(string text, Vector3 postion, bool good) places the floating score text at postion minus an x offset.

Nothing here is broken at runtime. The problem is only that the names are misspelled, and the same misspellings appear in PointPlay, ComboBreaker and BawoonBurst, which look like copies of one another. Fixing TimeTrial alone would leave the modes inconsistent. So I am renaming them in all four together: totalBallonsPopped, gameState, and position.

All three identifiers are private or local to each class. The enum is declared inside each MonoBehaviour, the counter is a private field, and postion is a method parameter. None of them should be visible to other scripts, so I don't expect callers elsewhere to break. Still, I'll search the project for any stray reference before I finish. Because the enum is nested per class, renaming it in one file cannot clash with the others. I keep the enum members (running, newColor, pause) and their order unchanged, so nothing that depends on their values shifts.

The one thing I must not touch is the PlayerPrefs key "TotalBal", or any other persisted string. Renaming the C# field doesn't change what gets saved. Changing the key would reset players' lifetime totals, so it stays as it is. Unity serializes only public or [SerializeField] fields, and totalBallonsPooped is private. That means renaming it shouldn't lose any inspector data on existing scene objects.

I'm also deliberately leaving other odd spellings alone, such as "Ballon", bigBallon, lastNewBallon and ballonPostion in PointPlay. Renaming Ballon would reach into a shared type and possibly into serialized references, which is a much bigger and riskier change. I could also pull the duplicated enum into one shared type, since the four copies are identical. That would be a design change rather than a typo fix, so it doesn't belong here. Every reference has to be updated in the same pass: the declarations, every comparison and assignment of `state`, the wasNewColor handling around pause, all the counter increments, and the two PlayerPrefs writes in each mode.

No behaviour changes, so verification is mostly a clean compile with no leftover references to the old names. A useful check is to play each mode to the end and confirm that "TotalBal" goes up by the number of correct pops in that round, both when the key is missing and when it already has a value. I'd also confirm that pausing during the color transition still resumes into newColor, and that the score text still appears at the balloon's position.